The resource-key test finds its source files by the old three-digit numbered folder prefixes and identifies each file's project by a three-character folder code. The project folders at the solution root now appear to be named after their assemblies, for example SymeLor.GeoMarketing.Gui. As a result the test no longer finds the code it should check, or maps bare StringTable.Get calls to the wrong table. It should go back to finding every project folder, tying each one to its string table by assembly name, and verifying that every referenced key exists.

Right now the test walks up from the test assembly's location until it finds SymeLor.GeoMarketing.slnx. It then enumerates directories under that root matching "0*" and reads every .cs file in them. For each file it takes the three characters after the root as the folder code. Each entry in Tables holds a receiver regex, a folder code such as "005" or "010", an assembly name and a resource base name. That folder code is what lets a bare StringTable.Get inside a project resolve to that project's own table.

The project folders at the root now seem to carry assembly names instead of numbers. Once that holds, "0*" matches nothing, so the test passes vacuously. Taking three characters of "SymeLor.GeoMarketing.Gui" gives "Sym", which never equals any code. The numbered column is the problem. It duplicates information the assembly name already carries, because a project folder and its assembly now share a name.

I could swap each numeric code for the matching folder name and keep four columns. But the folder name and the assembly name would then be identical strings in every row. So I drop the code column and let the assembly column serve both roles. Each row becomes receiver, assembly, base name. The ResourceManager construction shifts to t[1] + "." + t[2] with Assembly.Load(t[1]). I also rewrite the comment above Tables to say that the assembly names the folder whose bare StringTable.Get reads it.

For the folder value, I stop slicing a fixed length. I take the path relative to root and split it on Path.DirectorySeparatorChar, keeping the first segment. That copes with names of any length. Directory.GetFiles returns paths using the platform separator, so the split is consistent. The Substring(root.Length + 1) relies on root having no trailing separator. Root comes from Path.GetDirectoryName, which doesn't add one, and the same offset was already assumed before. The enumeration pattern becomes "SymeLor.GeoMarketing.*".

One consequence is that this pattern probably also picks up the test project's own folder and any other non-library folders with that prefix. Those folders match no table's assembly, so a bare StringTable.Get there resolves to nothing. The call regex needs StringTable.Get, Strings.Get and so on, so a local like table.Get in the tests doesn't match. I still need to look at how the rest of the method treats a call whose folder matches no row, so it doesn't report a spurious failure. Further down, the logic that compares folder against the row's folder column should still read index 1. Index 1 now holds the assembly name, which equals the folder name, so it probably needs no edit. I need to confirm no other place indexes Tables at 2 or 3 with the old meaning.

The test should prove that scanning really finds files, so an empty folder list is no longer a silent pass. A bare StringTable.Get in, say, the Gui project should resolve against GuiStrings, and an explicit receiver like DistrictManager.StringTable.Get should resolve against DistrictApiStrings regardless of folder. A deliberately missing key in any of these tables must still make the test fail. Checking that the collected call count is nonzero would guard against a future folder rename slipping through unnoticed.